Some names in the game config script make it hard to read. The method that shows an AdMob ad carries an odd suffix. The method run every frame is named after rating but only watches the Escape (back) key. The static flag that stops the update popup from showing twice is misspelled, and the app version read from Android sits in a vague one-letter variable. Please give these clear names that say what they do, and keep the comments in step with them. Ad timing, rotation, back-key handling and the once-per-run update popup must behave exactly as they do now.

Today `showAbMobAdFinal5` holds the AdmobTimer gate. It shows an ad only when AdmobTimer seconds have passed since `adshowenAt` and the no-ads flag is not "true". It is called from two places in the ACTION_Admob handling: once in non-rotation mode and once when `nextRotAdIs` is 1. `Update` calls `forRateCheck`, but that method only tests `Input.GetKeyDown(KeyCode.Escape) && !IsSubscribePopupOpened` and prints "done". Nothing in it has to do with rating. In the menu branch, when `firstTimeAdmob` is true, the code builds a throwaway `AndroidJavaClass` in `ajcm2` and reads `getVersionName` into `v`. It then compares that value with `playStoreVersion` through `compareVersions` and guards the popup with the static `isUdatePopup`.

None of this is broken. The names just mislead. "Final5" tells a reader nothing. "RateCheck" suggests a rating prompt that does not exist. "Udate" is a typo that hides what the flag means. So I rename them to describe behaviour: one shows the AdMob ad, one checks the back key, and one records whether the update popup has been shown. I also read the version straight into a descriptive local, because `ajcm2` is used only once. The call itself stays the same: same class, same static method, same string result. A larger restructure, such as moving the version check or the rotation logic into their own methods, is tempting, but it would mix behaviour risk into a change that should be purely cosmetic. I leave it alone.

The main risk is that some of these methods are reached by name rather than by direct call. Unity can dispatch to MonoBehaviour methods by string through SendMessage, Invoke, or native code calling UnitySendMessage. The Android side talks to this script through `com.example.passmsg.MainActivity`, so I still need to search the project, including the Java plugin, for the strings "showAbMobAdFinal5" and "forRateCheck" before renaming. Both methods are private, so C# callers outside this class would not compile anyway. `isUdatePopup` is a private static field, so renaming it only touches this file.

Besides the call sites, the comments need updating. The block above the version comparison names the flag and explains that the popup shows at most once per run because it is static. That comment has to use the new name. The "Renlatia versions" debug log should print the renamed local so the output stays identical.

Since behaviour must not change, a check should pin down the observable paths. With AdmobTimer not yet elapsed, no ad shows in either rotation state. The first call still shows an ad at once, because `adshowenAt` starts at -AdmobTimer. Pressing Escape while the subscribe popup is closed still prints "done". When `playStoreVersion` compares newer than the app version, the update popup activates once and never again in the same run. A successful build also confirms that every call site was renamed.